Our Azure Service Bus subscribers, and the message peekers, each create a ServiceBusClient and then drop it. The client holds the AMQP connection, and nothing ever disposes it. Every close, every restart and every peek leaves a connection open. The topic subscriber's restart after a deleted subscription (AutoDeleteOnIdle) makes this worse. The processor can report that error more than once, and each report starts another restart. That can pile up overlapping restarts and leak still more connections. Closing a subscriber or finishing a peek should release its connection, and only one restart should run at a time.

Today InitializeServiceBusProcessor builds a ServiceBusClient in a local variable, calls CreateProcessor on it, and keeps only the processor. The close path unhooks ProcessMessageAsync and ProcessErrorAsync and disposes the processor, but disposing the processor does not close the client's connection. The client becomes unreachable and its connection stays open. In the topic subscriber, ExceptionHandler reacts to MessagingEntityNotFound by logging and starting a fire-and-forget task that closes and re-initializes. While that task runs, the old processor can raise the same error again, and nothing stops a second restart from starting on top of the first. Each of those restarts builds its own client, and none of them is disposed.

I'll keep the client in a `_client` field beside `_processor` and dispose it right after the processor in the close path. The order matters because the processor uses the client's connection. I could wrap the client in `using` inside InitializeServiceBusProcessor instead, but that would close the connection while the processor still needs it. So the field is the right lifetime.

For the restart, an int `_recovering` flag set with Interlocked.Exchange lets the first MessagingEntityNotFound claim the restart. Repeats while it runs just return. The detached task clears the flag in a finally block, so a failed restart does not block later ones. A lock or a SemaphoreSlim would also work, but a handler that only needs "skip if busy" doesn't need to wait. After a restart ends, a new error can start the next one.

The same client leak exists elsewhere. Both AsbTopicMessageSubscriber and both AsbQueueMessageSubscriber variants need the `_client` field and the matching dispose. The two AsbMessagePeeker variants create a short-lived client per call, so `await using` fits there. Disposing the client also closes the receiver when deserializing a body throws before CloseAsync. Tests should check that closing a subscriber disposes both the processor and the client. They should also check that several MessagingEntityNotFound errors raised close together trigger exactly one restart. A restart that throws should still clear the flag so a later error can recover.